FourthBossProjectile is hard to read. Its coroutines call inherited members through explicit upcasts, such as casting `this` to Transformer before calling addToAbstractCoordinates, or to Drone before calling dieHard. Its animator setup builds a dictionary held in a one-letter local. None of this changes behaviour, but it makes the class look like it needs those casts and makes the movement and death code hard to scan. Please tidy the class so it reads like ordinary C#, and keep the projectile's movement, death and animation exactly as they are now.

Right now FourthBossProjectile extends SuicideBomber. Its coroutines position the projectile relative to LevelFourBoss.instance.coordinates, with a y offset of 27 when shootId is "oben" and 22 otherwise. They move it along an arc that calls dieHard once y drops below -40. They drop it straight down while coordinates.y is above -100 and then kill it. Every one of these calls goes through `((Transformer)this).addToAbstractCoordinates(...)` or `((Drone)this).dieHard()`. setAnimatorProperties fills a dictionary named `a` with colCount 8, rowCount 1, fps 10 and mode 2.

Those casts are upcasts to ancestor types, so they add nothing unless a method is hidden by a non-virtual redeclaration somewhere in between. In that case a cast could pick a different method than a plain call. Before I remove them, I need to check that neither SuicideBomber nor this class declares its own addToAbstractCoordinates or dieHard with `new`. If such a declaration exists, dropping the cast would silently change which body runs. If they are inherited or overridden normally, the plain calls bind to the same member. addToAbstractCoordinates is called in two forms, with a trailing `false` and without it, and I keep each call's arguments as they are so any overload or default value resolves the same way.

I prefer plain calls over alternatives like caching a typed reference, because the object already is a Transformer and a Drone. A local alias would just repeat the noise. I also rename the dictionary to `props`, matching the pattern I'm applying in FourthBossCollidable's shield animator setup. That class gets the same cleanup: its setInvincibility builds invincible and realInvincible through throwaway locals and becomes `state ? active : false` for each. Keeping the two classes consistent makes the boss code read as one piece.

Since this is meant to change no behaviour, the useful checks compare positions and outcomes. A test should confirm that the initial placement still uses offsets -10 and +27 or +22 depending on shootId, and that the arc still ends in dieHard below y -40. It should confirm the falling path still ends in dieHard once y reaches -100. It should also check that setAnimatorProperties still returns the same four entries. Compiling cleanly with no new warnings about hidden members is a quick extra guard.